New accounts now start with some portal scrolls, but the field tests for the floor window and portal scroll were written for a hero who has none. Those tests need to run against a hero who has already used up the starting scrolls, so they keep checking the same portal-scroll behaviour.

FieldTests takes its shared game from LobbyFixture, which builds the account through GetOrCreateAccount. It then hands the account to an overridable Seed hook. The starting portal scrolls probably now come with the account itself, so every lobby-based test sees them. The field tests likely assume an empty scroll slot. I could change LobbyFixture to strip the scrolls for everyone. But the tutorial fixtures and other lobby tests should see a new player's real starting state, so the adjustment belongs only to the field tests.

I'll subclass LobbyFixture and override Seed to drain the portal slot. It calls account.FieldTakeOne(KUser.PORTAL_INDEX) until it returns null. That way it doesn't depend on how many scrolls a new account gets. The loop relies on FieldTakeOne eventually returning null when the slot is empty, which is worth checking. The field tests should then behave as if the hero has no scrolls, and they should still pass unchanged.